The gang-choice code in the TotalMJ play panel does not reliably reach the player's own seat. When it checks whether the local seat already holds a YaoGang, JiuGang, XiGang or XunFengGang kong, it goes through the base window class instead of the panel. The panel's own seat lookup is what should be used. Those checks decide whether the extra empty option appears and feed into every option built for that category. They need to query the panel's own seat so the offered gang choices match what the player actually holds, and so the panel builds cleanly.

The four category branches each compute a flag before the switch on pcCanGangPaiInfo.bRealCardID: hasYaoGang, hasJiuGang, hasXiGang and hasXunFengGang. Each one calls FindGangPaiType(null, …) on base.SelfGameSeat. TotalMJ_PlayPanel derives from Common_UIWindowBase, and the SelfGameSeat I mean is a private property of this partial class. It resolves the seat from CurGameRoom using Common_MainLogic.SelfUser.CurPosInfo.un32GameSeatID. A base-qualified access skips the derived class entirely. It either fails to compile, because the base window probably has no such member, or it binds to an unrelated base member. Either way it is not the panel's own seat.

At the same time, the block of field and property declarations in the other part of this partial class is going away. That block holds pcSelfGameSeat, SelfGameSeat, CurGameRoom, SelfGameUser and the various panel transforms. I still need to confirm that SelfGameSeat ends up declared exactly once somewhere in TotalMJ_PlayPanel. Otherwise these four calls have nothing to bind to, or there are duplicate members. The whole partial class should be searched for any other base.SelfGameSeat or similar base-qualified uses of panel members.

The fix is to qualify the access with this, or to drop the qualifier. This keeps the lookup on the panel's own property, which re-reads the seat from the room on every access. I keep the explicit this for symmetry with the existing style rather than adding a cached seat field. Caching would go stale whenever the room or seat changes between rounds. Nothing else in the branches changes: the index variables, the MJNumDic counts and the switch cases stay as they are.

One edge case is not altered here. SelfGameSeat returns null when CurGameRoom is null, and the FindGangPaiType call would then fail. That path deserves a look separately. A test should set up a room where the local seat holds, or lacks, a kong of each of the four categories. It should then check that the built gang options, including the extra empty option controlled by the flag, follow the local seat's holdings and not another seat's.